The test fixtures' summaries point to job codes such as A8, A9, A10, A12, A17 and A20. These codes are meaningless to anyone without the job list they came from. Each summary should say in plain words what the fixture covers, so readers can tell at a glance.

Right now the summary on PagesTests reads "Jobs A8 (page navigation…), A9 (page grouping) and A20 (block and page descriptions)". The one on PageSpaceTests reads "Jobs A10 (collisions, overlaps, free space), A12 (drag one line segment), A17 (probes)". The useful content already sits in the parentheses. The codes in front of it are just labels from an outside list, and nothing in the test code gives them meaning. The fix is to keep the descriptions and drop the codes. I don't want a lookup table: it would keep the dependency on that list alive.

Job codes like these appear across the sibling fixtures: ConnectionTests, NetworkTests, the LibraryManager fixture, the FBox fixture, the routing tests, and the model jobs tests. That last one uses codes in method names like M3M4_TemplateBase64_RoundTrip. All of these should be cleaned up together, including the section comments such as "---- A4". This is only a change to comments and test names, so there is no behaviour to test. The build and the test run just need to stay green after the renames.